During configuration import, a setting whose current value is an empty string is treated as if it did not exist. The import then picks the wrong action and final value for it. An existing setting that is set to empty should count as present, so the chosen import strategy is applied to it correctly.

Both DetermineAction and DetermineFinalValue decide whether a setting exists in the current configuration using !string.IsNullOrEmpty(item.CurrentValue). Whether it exists in the INI is decided with item.IniValue != null. That asymmetry is the bug. An empty string that really exists in the current config is treated the same as an absent one. So a branch like "not in INI but in current" is skipped, and the import may report or apply the setting as new, or take the INI value, when the strategy says to keep what is there.

I'll change both presence checks to item.CurrentValue != null, matching how IniValue is tested. That way null alone means "missing" on both sides. Whatever fills CurrentValue probably needs a look to confirm it really uses null for missing settings rather than an empty string. Tests should cover an empty current value with and without an INI value under each ImportStrategy, and should check the action and the final value separately.